The profile rule tests do not start the game the way the real game does. They put a bare UserProfile component on a new GameObject, tick a few frames, and treat a restart as destroying that one object. The real main scene, its other objects and the start's sign-in never run, so the tests can pass while the real startup path loses currency, power counts or session history across a relaunch. These tests should start and relaunch the game through the same path the game uses, and let that startup settle before asserting.

Right now StartProfile builds a lone UserProfile with AddComponent and ticks the engine ten times at 0.1 s, so about a second. Restart(profile) destroys that one GameObject, ticks once and builds a fresh one. Nothing else from the level scene exists, and the start's sign-in never happens. So the persistence checks only prove that a new UserProfile reads PlayerPrefs and files on its own. That covers currency and gems, the level's TotalSpentCoin, power counts, and the session ids and durations. It proves nothing about the game as it actually boots.

I'll have StartProfile call Start.LevelScene(), run the loop for 5 s so the loader and sign-in finish, and return UserProfile.instance. Restart will call Start.Relaunch(), run for 2 s, and return the instance. It no longer needs the old profile, because the relaunch removes the scene's objects itself; ProfileTests currently has to destroy LifeController by hand. Tracking the profile object in the test would be fragile once the scene makes it. Reading it back from the singleton is the same way the rest of the code finds it. I'll update every call site to the parameterless form.

Running the real start has side effects. With AWSSync on, the start probably syncs with the server. Tests that reinstall and then fetch explicitly may need to be offline during startup through Application.internetReachability, and back online for the fetch; ProfileTests will need that. The 5 s and 2 s budgets have to cover sign-in. The assertions stay as they are: values reset in memory only must come back from disk after a relaunch, and power counts saved without the persist flag must not come back.